Some private fields in the CICO host library are spelled inconsistently with the types and parameters around them. In the host service and the manager they are written with a capital C in the middle, as "ciCo", while the types, interfaces and constructor parameters use "cico". In the system wrapper, a private static field starts with an underscore and a capital letter, unlike the usual private-field style. This makes searching awkward and the code harder to read. The fields should follow one consistent convention across the library, with no change in behaviour.

In the host service, a private static field holds the ICicoManager. It is set from CicoManager.GetInstance() where it is declared, and both constructors assign it again. The parameterless constructor uses the singleton. The other constructor takes a parameter named _cicoManager and falls back to the singleton. Every operation goes through this field: LockFile, GetLockFile, both UnlockFile calls, GetListOfLockedFile and ReleaseLocksForFolderOps. The field is spelled ciCoManager, but the interface is ICicoManager, the class is CicoManager and the parameter is _cicoManager. Searching for "cicoManager" therefore misses every use in this file, and the mismatch reads like a typo.

The same spelling appears in the manager, where the readonly field of type CicoCache.ICicoList is named ciCoList. Its constructor parameter is _cicoList, and the default it builds is a CicoList. The constructor comment explaining the build order also uses the odd spelling. In the system wrapper, the cached local IP address is kept in a private static field named _LocalIPAddress, with a capital letter after the underscore. No other private field I'm touching uses that form, and it looks like a property name. I want all three to follow one rule: lower camel case that matches the spelling of the type, with the leading underscore kept only where the field already has one.

The clean way to do this is a plain rename of each private field and of every place it is used in its own class. The other route would be to rename the constructor parameters, types or interfaces to match the fields. That would spread the mistake into public names and force every caller and test that passes _cicoManager or _cicoList by name to change. The private field is the outlier, so it is the one that moves. The rename must not touch the logic. The host service's field stays static, and both constructors keep assigning it as before. The IP cache still returns the first InterNetwork address and still retries a failed lookup, because a null is never stored.

I need to catch every use in each class, not only the declarations. In the host service these are the two constructor assignments and the six manager calls across the lock, lock-info, the two unlock paths, the list and the folder-release methods. In the manager they are the field initialisation, the LockedData construction, GetCheckedOutItem, MoveCheckedOutItem, both UpdateCicoItemStatus calls, AddCheckedOutItem and any later uses further down. In the wrapper they are the null check, the assignment inside the loop, the second null check and the return. The comment in the manager constructor that names the field should be updated too, so it still matches the code.

These fields are private, so compiled callers are not affected. Still, any test that reaches them through reflection by name, or any serialiser or diagnostics that look up field names, would break without warning. I should probably search the solution for the old spellings as strings, not just as identifiers, to make sure nothing refers to them that way. If a test sets the static manager field by reflection to inject a mock, it would need the new name.

No new behaviour needs testing, but the existing tests should pass unchanged. The lock, unlock, list and folder-release tests through the host service should still use the injected manager, since the fallback to GetInstance is untouched. Manager tests that inject a mock ICicoList should still see their calls recorded. The IP address tests should still return the first IPv4 address and throw when none exists. A clean build plus a green test run is the check that matters here.